Several production forms use free-text boxes for fields that only ever hold whole numbers: the OP number and machine code on the OP scheduling screen, the machine filter on the schedule view, stage and recipe filters, and the input and reject quantities when releasing a lot. Users can type letters, spaces or signs, and the code then fails on conversion or quietly treats the input as something else. These fields should accept only non-negative whole numbers within a sensible range, and should default to a usable value ("0 = all" for the machine filter).

In this form, txtNumeroOP and txtMaquina are DevComponents TextBoxX controls. BtnLeer_Click builds a row filter with Conversions.ToInteger("0" + txtNumeroOP.Text.Trim()), and the mass-stoppage handler sets reservas.Codigo the same way from txtMaquina. Prefixing "0" makes an empty box parse, but nothing stops someone typing "12a" or "-3". Those throw a conversion exception, or in the minus case produce a string like "0-3" that probably doesn't parse either. The field accepts any text even though the code only wants an integer. The same pattern repeats in the schedule form, the release list, the mixes form and the part-entry form.

I'm swapping these TextBoxX fields for System.Windows.Forms.NumericUpDown rather than adding KeyPress filtering or validation handlers to each box. A NumericUpDown enforces digits and bounds on its own, and its Value reads straight into an int cast, so the "0"+Text trick goes away. Its default Minimum is 0 and DecimalPlaces is 0, which matches "0 = todas" for the machine filter, so I can drop the Text = "0" initialisers. I need explicit Maximum values because the default is 100. I'm using 99999999 for OP and recipe numbers, 99999 for machine and stage codes, and int.MaxValue for quantities, so that casting Value to int can never overflow.

For the callers, BtnLeer_Click and the detention loop now read (int)txtNumeroOP.Value and (int)txtMaquina.Value. Any other place that reads .Text on the converted fields in the other forms needs the same treatment. The tests currently assign .Text = "9001", "9104" and "9004" and should assign .Value instead. Assigning .Text on a NumericUpDown probably doesn't commit until validation, so leaving the tests as they are would quietly test the wrong thing. While in this form I'm also making the "codigo" column of DgvDetenciones read-only, because ClsGestionarReservas.Modificar doesn't update the machine, and an editable cell there would imply a change that never gets saved.

The tests should pin down two flows. On FrmProgramarOP, setting the machine Value to 9001 should create a stoppage for that machine, and setting the OP Value to 9104 and pressing Leer should load its stages. On FrmCronogramaOP, setting the machine Value to 9004 should filter the schedule to stages 9001 and 9002. Values above Maximum get clamped by the control, which is acceptable here.